The idempotency middleware and related code spell HTTP header names as string literals in several places: the key header, the replay marker, the in-progress status header, and the "supported" header, plus the client app and version headers in the client log scope middleware. A typo in any one copy would fail silently and quietly break clients, and tests cannot share the exact names. Each header name and fixed value should be defined once and used everywhere, with identical wire behaviour. While there, fix the doc comment that sits on the wrong field and drop redundant casts.

Right now IdempotencyMiddleware reads the key with TryGetValue("Idempotency-Key"). It logs a reused key with the same literal, sets "Idempotency-Replayed" to "true" on replays, and sets "Idempotency-Status" to "in-progress" together with a Retry-After of 1 or 5 seconds. The configuration code adds "Idempotency-Supported" in an OnStarting callback, and ClientLogScopeMiddleware indexes "X-Client-App" and "X-Client-Version" directly. Nothing ties these copies together. A misspelled name would not fail at compile time; the header would simply go unread or unsent.

My plan is to put the idempotency names into one static holder, along with the "in-progress" value, since clients compare against it. The client header names go onto ClientDescriptor as constants next to the parsers that read them, so the names live with their logic. I prefer plain const strings to a wrapper type or an extension method. They work in indexers, in TryGetValue and as structured log arguments, and they stay usable inside the static OnStarting lambda without capturing anything. The user-facing error messages still say "This Idempotency-Key was already used..." as prose. I'm leaving them as they are, because that text is meant for people and is not a lookup.

There are two small cleanups in the same area. The comment "Options are read on each request, not captured at construction" currently documents _next, which is wrong, so _next moves above the comment and the comment ends up on _options. The (string) cast on headerValue[0] is redundant because the StringValues indexer already yields a string, and the nullable key still goes through string.IsNullOrEmpty, the MaxKeyLength check and the KeyChars check. In ClientLogScopeMiddleware I can drop the (string?) casts, but only if ParseApp and ParseVersion accept what the header indexer returns, probably through the implicit StringValues conversion. I still need to confirm that multi-value headers are treated the same way as before.

Tests should pin the wire contract rather than the constants. A replayed response carries Idempotency-Replayed: true. A concurrent duplicate gets Idempotency-Status: in-progress plus Retry-After. Covered responses advertise Idempotency-Supported: 1. A repeated Idempotency-Key header is still rejected like an empty one. The assertions should use literal strings, so that renaming a constant by mistake fails the test.